In the monitor grid view item list, the context menu's Move Up, Move Down and Remove act on the wrong column once the user sorts the grid by clicking a column header. The grid shows one order, but the menu acts on the position in the underlying column list. Remove on an empty grid can also fail. The menu items should always act on the row the user actually sees selected. When no row is current, they should do nothing, so the user's column template is never silently reordered or corrupted.

Today each of the three handlers reads dgActiveMonitorColumn.CurrentRowIndex and uses it directly as an index into _monitorColumns and monitorColumnTable.Rows. The grid is bound to the table's default view, and a header click sorts that view. After a sort, the grid's row index is a position in the sorted view, while the table's rows and _monitorColumns keep template order. So with names sorted descending, selecting the top row "C" and choosing Move Up does nothing, because index 0 is taken as the first entry in the list. Remove also only checks the dialog answer. With no rows, the index can be negative and RemoveAt would throw. Move Down has no lower bound at all, and only Move Up's rowIndex > 0 check covers a negative index.

I'll add one helper that maps the grid's current row to a template position. It takes the DataRowView at that view position, gets its Row, and finds it with Rows.IndexOf. It returns -1 when the index is outside the view's count. I prefer this to clearing or disabling sorting, because users may want to sort to find a column, and it keeps the mapping in one place for all three handlers. Remove then requires the index to be >= 0 as well as a Yes answer. Move Down gets the same lower bound, and Move Up's existing > 0 check already excludes -1. The swap logic that follows is unchanged. It still works in table order, and ResequenceTemplate probably rebuilds the grid afterwards, which is worth a look.

A test should sort the default view descending, make row 0 current, and click Move Up. It should then check that C moved up to give A, C, B. It should also run Remove on an empty list, answer the box with Yes, and check that nothing is removed and nothing throws.